In the product order test, the local holding "FAN001" is named productMimeKey1. That name says nothing true about the value, which is a product code passed to Helper_AddProduct and Helper_OrderProductSingleItem. Rename it so it plainly reads as a product code and the test is easier to follow.

Right now the test adds a product location and stores "FAN001" in productMimeKey1. It passes that to Helper_AddProduct with the description "USB novelty fan", then passes the same value to Helper_OrderProductSingleItem together with the location description and the product. The value is the product's code. "MimeKey" is unclear and could lead a reader to think some other identifier is being used. In a neighbouring test the same kind of misleading naming, Policy and PolicyProduct for a kitset code, is being changed to kitsetCode and kitsetProduct, so this fits one naming pass over these tests.

I'll rename it to productCode1. That keeps the numeric suffix matching product1, which suggests a second product could be added later. This is a rename of a local variable only. The helpers, their arguments, the ProcessCommand.Execute(true) call and what the test asserts all stay the same, so behaviour does not change. Nothing outside this method refers to the local. No new test is needed; the existing one passing as before is the check.